The saved UI language is not honoured: on startup, the language lookup reads a culture/currency registry value, not the language choice, so the user's selection is lost. Form localization also uses outdated control-type names and no longer builds against the renamed enums.

GetLanguageReg asks RegistryClass.GetInt for RegistryVariables.CultureCurrency and falls back to Persian when it gets -1. That key holds the culture/currency setting, not the language. Probably whatever stores the user's choice writes under a separate Language entry, so this read either returns the wrong number or misses and silently falls back to Persian. The fix is to read RegistryVariables.Language with the same -1 default, so the Persian fallback still applies on a fresh install. The registry variable names are being tidied across the project, for example callerIDServerSeted becoming IsCallerIDServer. The writer of the language value still needs a look to confirm it uses the same key.

In the localization loop, the switch over FormTools.GetControlType uses ControlTypeEnum.Control and ControlTypeEnum.RadGridView_Column. Those members are being renamed to Regular and GridViewColumn, so the cases must follow or the file won't compile. Matching by ControlName and ProgramSegment stays as it is. A test should save a non-default language, call GetLanguageReg and get that language back. It should also check that Persian is returned when nothing is stored, and that both regular controls and grid columns still pick up their translations.